When a table's batch insert fails and its transaction is rolled back, the zip files whose blobs were inserted before the failure are still deleted from disk afterwards. After the rollback those archives exist neither in the database nor on disk, so the data is lost. A zip file should be deleted only if its table's transaction actually committed. Files belonging to a rolled-back table must stay on disk so the export can be retried.

Right now each table is inserted inside its own transaction. For every zip part that inserts successfully, the code adds the part path to listZipFilesToDelete right after ExecuteNonQuery. When a split zip has more than one part, it also adds the original ExportedZipFile. If a later row in the same table throws, the catch rolls back that table, but the paths already queued stay in listZipFilesToDelete. The deletion loop then removes them once the connection closes. The comment above that loop says a failed insert stays on disk, but that holds only for the single part that failed. Its siblings from the rolled-back table still get deleted.

I'll collect the paths for each table in a local list and move them into listZipFilesToDelete only after transaction.Commit() succeeds. On rollback the local list is simply dropped. I considered removing entries from the shared list in the catch block instead, but that means tracking which entries belong to which table, and it is easier to get wrong. Deleting per table inside the loop would also break the rule that files are removed only after the connection is closed. The local list is declared next to sInsert so each table starts empty. The comment on the deletion loop needs updating to mention rolled-back tables. A test should force a failure on a later row of a table that has several zip parts, then assert that every file of that table still exists while files of committed tables are deleted.